Accounting schemes in an office cannot be reordered from the editor. Users need to move one scheme up or down in its office's list, and to sort the whole list alphabetically in either direction. This is so schemes appear in a meaningful order. It should work like the other editor-managed lists.

The AccountingScheme data access class implements IEditorDataAccess for the model type. Today, as far as these lines go, its only editor support is the delete check, which never blocks a delete. The generic IEditorDataAccess<T> is becoming a subtype of a non-generic IEditorDataAccess that holds the editor operations. Ordering is probably among those operations, so this class needs a per-item move and an alphabetical sort. I'll keep the ordering logic in stored procedures, k2_asc_change_order and k2_asc_change_order_alpha, called through ExecuteNonQuery. Swapping sort positions in the database keeps it atomic and avoids loading the whole list into the client.

Both calls are scoped by OFF_Id, so the order only changes within one office. The single move passes ASC_Id and an Up flag. The alpha sort passes a Falling flag for descending order. Moving the first item up or the last item down is an edge case that the procedures have to handle without error. I still need to check that both procedures exist and that their parameter names match. I also need to check that the method signatures match whatever the non-generic interface declares. Tests should pin down that a move swaps exactly two neighbours, that a move at either end changes nothing, and that the alphabetical sort honours the direction flag without touching other offices.